When two threads ask the transaction factory for a context with the same host, port, user, password, name and application at about the same time, the second caller can get back the shared context before the first caller has finished initialising it. It then uses a half-set-up context. Every caller should receive only a fully initialised context. If initialisation fails, no broken context should remain cached for later callers.

Today the lookup-or-create runs under `lock (m_contexts)`. It builds the key, and on a miss it stores a new `TransactionContext(true)` in the table right away. `Init` then runs after the lock is released. A concurrent caller with the same key finds the entry, takes the `IncRefCount` branch and returns a context that may not be initialised yet. The code's own comment says as much. There is a second problem: if `Init` throws, the uninitialised entry stays in `m_contexts` and every later caller gets it.

One simple option is to call `Init` inside the `m_contexts` lock. I don't want that, because other code that uses `m_contexts`, probably release and lookup paths, would block for as long as a slow `Init` runs. Instead I'll add a separate `m_createLock` that serialises the whole create path, and keep `m_contexts` locked only briefly. On a miss I create the context, call `Init` outside the table lock, and store it in `m_contexts` only once `Init` succeeds. The cost is that creations for different keys also run one at a time, which I accept. `IncRefCount` now runs inside the create lock as well. The release path still needs a look to be sure it doesn't depend on the old ordering. A test should start two threads with identical arguments and a slow `Init`. It should assert that both get the same initialised instance with a reference count of two. It should also check that a throwing `Init` leaves no entry behind.